Chart settings stored as XML do not survive a trip between machines with different regional settings. A decimal such as Width, written on one machine, can fail to load or load as the wrong number on a machine whose decimal separator differs. Numeric values should read back the same whatever culture the writer or reader runs under.

In this file, OnXmlDeserialize reads "Width" with Convert.ToDecimal(item.Value), and the serializer writes it with Width.ToString(). Both use the current thread culture. The existing comment already notes the risk. If a German-culture process writes "1,5", an invariant or English reader either throws or reads it as 15, because the comma is taken as a group separator. The fix is to pin both sides to CultureInfo.InvariantCulture. Pinning only the reader would still leave writers producing culture-specific text. OrderIndex is an integer and stays as it is. I add the System.Globalization using and update the comments so they describe the invariant behaviour.

The same pattern exists across the other chart DTOs: Width, Value, Weight, the axis bounds, and MaxValue/MinValue/segments. Those need the same treatment so the format is consistent. Old data written with a comma separator will probably no longer parse, and that still needs a look. A test should round-trip a fractional Width such as 1.5 under a comma-decimal culture and check that the XML text uses a period and that it reads back equal.